The refrigerant calculator page has three bugs. First, when the area box holds the "Without restriction" text and the user enters a charge, the charge does not calculate properly. Second, on a device whose culture uses a comma as the decimal separator, typing the preset height jumps the picker to the custom entry. Third, tapping Clear after the standards table failed to load breaks the page. The page should handle all three cases cleanly.

The height handler compares the typed height with the selected preset. It parses `entryHeight.Text` with a bare `double.Parse`, so the parse follows the device's current culture. The preset values, however, are written out with `Globals.BaseCulture.NumberFormat`. On a German device "2.2" reads as something other than 2.2, so an unchanged preset looks edited and the picker jumps to the last (custom) slot. The fix is to parse with the same base culture that formats the value. I do not want to switch the formatting over to the device culture, because the rest of the page relies on base-culture text.

The Clear handler copies `_heights.ElementAt(0)` into the height box every time. If the presets never loaded, for example because the standards table is missing, `ElementAt` throws. I will guard that copy on `_heights.Count` being nonzero and still reset the other boxes, so Clear at least empties the area and charge.

When the mode is Area and the area box holds `AppResources.WithoutRestriction`, the area branch tries to calculate from text that is not a number. That text marks a result, not an input. So before the mode branches I switch `_calcMode` to Refrigerant and the page recalculates from the charge.

Tests should cover three things. A charge of 1 with the no-restriction text in the area box must leave both values intact. Typing 2.2 under a "de" culture, with the culture set on the main thread and restored afterwards, must keep the Cassette preset selected. Dropping the IEC table after the menu loads, then tapping Clear, must leave an empty area box.